The chart control has two faults. When it is loaded with a list of markets, it is meant to show the last item of the last market. Instead it picks a position based on the first market's list length, so it can show the wrong code or run past the end of the list. Its command-key override also swallows every key, so Tab, shortcuts and child controls never receive input. Both should behave correctly.

In LoadMsg's list branch, _index is taken from glob[glob.Count - 1].listIndex, but the position comes from glob[0].listIndex.Count - 1. That only works when the first and last markets have lists of the same length. If the first list is shorter, the code picks an earlier item. If it is longer, the index runs off the end. The fix is to use the last market's own count. A test should build two markets of different lengths, first with one code and last with two, and check that the loaded _index is the last market's final code.

In ProcessCmdKey, Left and Right only break out of the switch, and then the method returns true for every key. I'll make Left and Right return true directly and send everything else to base.ProcessCmdKey. Their current behaviour stays as it is: Left can go below zero, and Right still turns -1 into 0 before stepping. Tests should check that two Lefts give -2, and that Tab is no longer reported as handled, meaning ProcessCmdKey returns false for it.